The equipment-list Excel import ignores quantities: each imported row becomes an article occurrence with the right article and list type, but any quantity in the sheet is lost. Imports should read a quantity column and store it on the occurrence, so users need not re-enter counts by hand.

The current test builds a sheet with three headers: room function number, article number and equipment list, each from Language.GetLang. It then checks that the first ArticleOccurrence has the expected Article.ID and ListType.Id. Nothing in the sheet or the asserts touches quantity, so the import likely leaves Quantity at a default no matter what the file says. The fix belongs in the import code in other files. It probably has to recognise a header matching the localized LANG_QUANTITY label and write that cell's value into occurrence.Quantity. Matching on the same localized text as the other columns fits how headers are already found, and it is better than relying on a fixed column position.

In the test I add a fourth header from GetLang("LANG_QUANTITY") and a numeric cell of 3. I assert that occurrence.Quantity, cast to int, equals 3. A value other than 1 is chosen on purpose, since a default of 1 could pass by chance. One case still needs a look: a sheet without the quantity column should keep importing as it does now, so the importer should fall back to a sensible default.